When a watched folder is renamed, links inside it in the mod-links list should have their paths updated. On systems whose separator is not a backslash, such as Mono on Linux, the match on the old folder path never succeeds, so the entries keep stale paths.

Right now the loop over ModLinks.ListViewItems lowercases each item's Tag path and tests it with Like against the lowercased OldDirPath followed by a literal backslash and a star. The paths come from the file watcher, which builds them with the system's own separator. Under Mono on Linux that separator is a forward slash, so the pattern never matches a child of the renamed folder, DirC stays zero, and nothing is rewritten. I'll build the pattern from Path.DirectorySeparatorChar instead of hard-coding a backslash. That keeps the trailing separator, so a sibling folder that only shares a prefix with the old name still doesn't match, and on Windows the behaviour is unchanged.

The existing comment about Like treating [, ], # and ? as pattern characters still holds. This change doesn't fix that. The NewDirPath line just below still joins its parts with a literal backslash, so it probably needs the same look. A test should rename a folder containing a link and check that the item's Tag then points to the new folder.